Forms that host the AbaleZip control have no way to tell it which files to put into an archive or where to write that archive. The control exposes this through its FilesToProcess and ZipFilename properties, but our managed definitions of the control do not declare them, so neither the forms nor a hosting wrapper can reach them. The zip result codes and the control's coclass and event types also need to be usable from managed code. We want a form to set both properties, run a zip and check whether it succeeded, on Windows and under Mono.

The interop definitions for AbaleZipLibrary currently describe the control's class and its IAbaleZip interface down to GetZipContents, plus the property-browsing interface that ends with GetCategoryName. Both the class and the interface use abeError, abeValueType and abeContentsFormat in their signatures. I expect to declare these enums here; whether they already exist anywhere else in the assembly still needs a look. Neither type carries the two properties the zip operation depends on: the path or mask of the input files, and the name of the archive to write.

I am adding a Windows Forms host for the control, built like the existing VisM wrapper. It keeps a typed IAbaleZip reference and forwards FilesToProcess, ZipFilename and Zip to it. That forwarding only compiles if IAbaleZip declares the two properties. So I am adding them to both the class and the interface as BStr get/set properties, with DispId 0x3e8 for FilesToProcess and 0x3e9 for ZipFilename. The wrapper uses the same DispIds, and the class and interface have to agree. Zip itself probably already sits on the interface, since the wrapper calls it, but I will confirm that before building.

For abeError I only define the values the forms need to interpret a result: abeSuccess = 0, abeNothingToDo = 1 and abeCannotWriteZipFile = 2. Zero means success and anything else is a failure, and I will document that so callers test against abeSuccess instead of listing every failure. abeCompressionError, abeValueType and abeContentsFormat stay empty for now. They only have to exist so the signatures that mention them compile, and I would rather not invent members I cannot vouch for.

I also need the usual coclass-facing interfaces. AbaleZip combines IAbaleZip with the event interface, and AbaleCompression and AbaleZipItems each map onto their own interface, each marked CoClass of its class. Nothing in the forms handles the control's events, so _IAbaleZipEvents is an empty dispatch interface and _IAbaleZipEvents_Event is an empty, non-COM-visible interface. They exist only so the AbaleZip interface is complete.

Under Mono there is no COM. There the wrapper's CreateHandle attaches whatever object the ProgId AbaleZipLibrary.AbaleZip yields and casts it to IAbaleZip. That object must implement the interface as declared here, so it will need the two properties as well. That object, and any other implementers of IAbaleZip, still need checking.

Tests should pin down several things. Setting FilesToProcess and ZipFilename through the wrapper and reading them back should return the same strings. Zip should return abeSuccess when the mask matches existing files and the archive path is writable, and a non-zero code otherwise. Reaching any forwarded member before the interface is attached should raise AxHost.InvalidActiveXStateException with the matching invoke kind.